The dialog Load handlers read Owner.Left and Owner.Top into locals that are never used, and the direction switch casts each CommonValues constant to int. Both produce analyser noise and make the code look as if it relies on those reads. I want them gone with no visible change: the dialogs should still centre on their owner and show the same direction text.

Today ErrorForm_Load stores this.Owner.Left and this.Owner.Top in locals it never uses, then calls Util.Centering(this.Owner, this). The same dead reads appear in the other dialogs' Load handlers, sometimes as discards and sometimes as named locals. They only dereference Owner. Removing them matters for one case: a dialog shown without an owner. The old reads would fail there before Centering ran. Whether Centering fails the same way with a null owner still needs a look. Two of the comments in those handlers say Owner is dereferenced "just above" or "here and above", so they need rewording to say only that Centering reads Owner.

The (int) casts on the case labels are probably redundant because the CommonValues members are already int constants matching direction. If direction were typed differently, dropping a cast would not compile, so I need to confirm those types match rather than assume it. I keep the switch itself and leave the default branch as it is.

A test should check that each direction value still maps to the same resource string, and that each dialog still centres over its owner when an owner is set.